In the boost and item shops, a scrolling list misbehaves after a flick. When the glide ends and the list settles on a row, the motion jumps far more than its normal per-frame step. Putting a finger on the list does not stop it: the list keeps sliding under the finger while it glides and while it settles. The gallery swipe has the same problem.

Wanted: a flicked list settles onto a row at its steady pace, and a finger on the list holds it still at any point. Touching or dragging a row must not buy anything. The jumpy, uncatchable scrolling makes the shops feel broken.

In BoostItemController, ShopItemController and GallerySwipe, the per-frame update starts the SetAtNearest coroutine once the glide has slowed, on the condition that kick is nonzero and no finger is down. Nothing clears kick when the snap starts, so probably every later frame starts another SetAtNearest. Several copies then each move the rows by their step in the same frame, which explains the oversized settling motion. OnTouchDown1 tries to cancel the snap with StopCoroutine("SetAtNearest"). The string form only stops coroutines started by name, and these are started from the enumerator, so the call stops nothing. The glide also keeps its kick through the touch. Together these let the list move under the finger.

The fix is small and the same in all three controllers. Clear kick at the moment the snap coroutine is started, so only one runs. In OnTouchDown1, stop the running coroutines and clear kick, so both the glide and the settle end when a finger lands. I could keep a Coroutine handle and stop just that one. StopAllCoroutines is simpler, but it stops anything else running on the component, so I still need to check that nothing else uses coroutines there.

The tests go into the existing boost and item shop tests, with helpers in the shared test base: Press and Release put the finger down and lift it at a screen height for one frame, and MaxStep measures the largest per-frame change. The cases to pin down:
- After a small upward flick, no frame moves a row by more than 20 units, and the row ends at 400.
- For the boost list, a press during the glide keeps the row's position unchanged over the following frames.
- For both lists, a press during the settle keeps it unchanged too.
- After the finger lifts, the list settles back to 400.
- The gold count stays the same throughout, so touching a row buys nothing.

The step bound needs care. The snap advances 0.08 of a row, 9.6 units, per frame. The frame that shows the flick's last glide movement can also show the snap's first step, so the bound allows two steps rather than one. For the same reason, the settle check first lets one frame pass after the press, because that frame still shows the step the snap took on release. For the item shop, I start the settle with a slow drag held for a while rather than a flick.